When the service restores a user's default printer and that user isn't logged on, it loads the user's registry hive so it can write the setting. The hive is never unloaded, so it stays mounted under HKEY_USERS, and the user's profile file stays held open until something else releases it. That can get in the way when the user later signs in. Once the default printer has been restored, or the attempt has failed, the hive should be unloaded again. Hives of users who are already logged on must be left alone.

For entries that refer to "Evritro Secure Printer", the restore loop first opens `userProfilesKey` at the user's SID. If nothing is there, the user isn't logged on, so it loads the user's ntuser hive into HKEY_USERS\<sid> with `NativeMethods.RegLoadKey`. It then opens `Software\Microsoft\Windows NT\CurrentVersion\Windows` under that SID and writes `Device` if the value differs. The comment says plainly that the hive is not unloaded. Every offline profile the loop touches therefore stays mounted for the rest of the service's life. That is the whole problem, and it is left over from the load, not from the write.

I'll record whether this iteration did the load in a local `hiveLoaded`, set right after `RegLoadKey` returns 0. I'll call `RegUnLoadKey` only when that flag is set. Unloading by checking whether the SID exists under HKEY_USERS would not work, because by then it always exists. Worse, that approach could unload the hive of a user who is actually logged on. The flag means "I loaded it, so I unload it."

The unload goes in a `finally` around the `using` that opens the Windows key. Order matters here. `RegUnLoadKey` fails while handles into the hive are still open, so `windowsMainKey` has to be disposed before the unload runs. Putting the `finally` outside the `using` takes care of that. The earlier `using` on `hkeyCurrentUser` has already closed by this point. The `finally` also covers the path where the subkey can't be opened and the loop does `continue`, and the path where `GetValue` or `SetValue` throws. Without it, either path would leave the hive mounted. If the load itself fails, the existing `continue` runs before the flag is set, so no unload is attempted. I'll also update the comment above the load so it no longer says the hive stays loaded.

Elsewhere, `NativeMethods` probably needs a `RegUnLoadKey` P/Invoke declaration next to `RegLoadKey`. The privileges the process gets for loading should also cover unloading, but that is worth confirming. A test should check that after restoring an offline user's default, the SID is no longer present under HKEY_USERS. It should check the same thing when the Windows subkey is missing. And it should check that a logged-on user's hive is still loaded after their default is restored.